Several tests and readers use misleading local names. In the sustain parity test, the arrays of sustain lengths fed to each gem are called `ids`, which makes the loop read as if it varied note identifiers. The same kind of misnaming turns up elsewhere in the codebase. Rename these variables so they say what they hold, without changing behaviour, so the test intent is clear to anyone extending it.

In the disjoint-sustain check, each value in an array such as 480, 480, 960 is passed as the second argument of `new Gem(i, id)`. The expected score comes from `ScoreMath.SustainAwards(n, 480, 25)`, and when all values are equal it collapses them with `Distinct().Count() == 1`. These values are sustain lengths in ticks, not identifiers. The name `ids` hides what the loop is exercising: equal-length chord sustains scored once versus differing lengths scored per gem. The failure message also prints the array, so a reader of a failed run would see "ids" meaning lengths.

I'll rename the loop variable and the lambda parameters to `lengths` and `length` in every place they appear, including the message string. The values, the assertion and the `n` lambda stay as they are. I'll give other files the same treatment: `fullWrongValues` becomes `fullJudgments`, `neutron` becomes `normalizedNotes`, `snapshotOffset` becomes `chartOffset`, `soloes` becomes `solos`, and `Pn` becomes `Note` in the fret tests. I'll also inline the screen-test argument locals. Nothing here needs a new test. The existing suites passing unchanged is the check, and each renamed identifier must be replaced consistently so nothing still refers to an old name.